Today GTPImg.aspx reads, returns and then deletes any image file whose path is passed as the filename, wherever it sits on disk. It should only serve and delete the temporary images the Gantt control writes to the temp folder. Files elsewhere must be left alone.

Page_Load in GTPImg.aspx first looks the filename up in the cache. On a miss, it checks only File.Exists, then loads the image, writes it out and calls File.Delete, so any readable image path gets served and removed. GetImage has the same kind of restriction, LimitAccessToOnlyThisImagePath, but its default is an empty string, which allows any path. Rather than write a second check in the page, I make GetImage default to Path.GetTempPath(), where StoreTemporaryImagesOnDisk writes the images, and have the page reuse GetImage's path check.

While I'm here: a missing filename makes Cache.Get fail on null, so I guard for that. The bitmap, fonts and brushes should be disposed, and a failure should end as a cleared 500 response instead of being swallowed. The test should save one PNG in the temp folder and one in /var/tmp. The temp file should be served and deleted. The /var/tmp request should come back empty, and that file should still exist afterwards.